When a sorting is packed into more than one carton, generating deliveries creates one delivery header per carton instead of one per sorting, so the same retail order ends up with duplicate deliveries. Separately, if dropping temp tables or running the follow-up task fails after the delivery data is already committed, the caller is not told "OK" and may treat a saved delivery as failed and retry it. Each sorting should yield exactly one delivery header, and any committed save should report success.

The header query fills the delivery temp table from the source table with a plain LEFT JOIN to Carton on SortingID. It selects C.CartonID, so a sorting with several cartons produces one row per carton. The old comment admits this: DISTINCT cannot merge those rows because CartonID differs between them. I want one header per sorting, so I'll join a derived table that groups Carton by SortingID and takes MIN(CartonID). The header then carries the first carton's ID. Keeping it a LEFT JOIN means a sorting with no carton still gets one row with a NULL CartonID. Trying to fix this with more DISTINCT or a GROUP BY over the whole select list would not help while CartonID is still in that list.

In the save path, tr.Commit() is followed by tr = null, then the temp-table drop region and the Central task step (CentralAPI.ExecuteTask). Only after those is retval set to "OK". If either step throws, the data is already committed but the caller never gets "OK". I'll set retval immediately after the commit and tr = null, and update the comment so it lists cleanup and the task alongside the plugin, picking-order and SMS steps. I should still check that the catch block keeps an "OK" retval and does not overwrite it once tr is null.

Tests: a sorting with two cartons produces exactly one delivery carrying the smaller CartonID. A sorting with no carton still gets a delivery. A forced failure in the task or cleanup step after commit still returns "OK".